In the Warrior damage code, the local flag for evolution node "b3" is named as if it were a berserker rage effect. What it actually does is execute-style bonuses: extra damage on low-health targets and staggering targets. The name should match what the node does so the logic is not misread. Behaviour must not change.

When the attacker is a Warrior, the code reads the target's health percentage and checks whether the attacker has warrior node "b3". That flag does two things. It lets the full-HP bonus from WarriorFullHPEnemyDamageBonus also apply when the target is at or below 0.30 health. It also adds a 1.35 multiplier against non-player targets that are staggering. Both are finisher effects, so the name berserkerRage suggests the wrong mechanic. Someone reading it might think it depends on the attacker's own health.

I'm only renaming the local to hasExecutioner and updating its two uses. The thresholds, the multiplier and the node ID "b3" stay exactly as they are. I won't rename the node ID itself, because other code or saved data probably keys on that string. The flag is local, so nothing outside this block needs to change. Existing damage tests should still pass unchanged, and no new test is needed for a rename.